The self-made manufacturing services name the same bill kinds in several different ways. The receive bill is SelfMade_Receive_Bill, SelfMadeReceive_Bill or SELFMADE_RECEIVEBILL_CODE depending on the file. The task bill goes by names such as SelfMade_Task_Bill, SelfMadeTask, SELFMADE_TASK and one Chinese-named member. The goal is for every place that refers to a self-made bill type to use one consistent name per bill. The code should then read the same everywhere, and no call site should drift from the others.

In this receive-bill service, two places still use the old per-file names. The pass-after-save path builds its batch pass info by calling GetGenSelfMadeReceiveBillSavedData with BillType.SelfMadeReceive_Bill. LoadSelfMadeTaskBill builds a LoadBillInputDto with BillType.SelfMade_Task_Bill before calling ISelfMadeTaskAppService.LoadBill. The same bills are referred to elsewhere as SELFMADE_RECEIVEBILL_CODE, SelfMadeTask, SELFMADE_TASK or 自制任务单. The related services are being moved to the *_VCHTYPE names: SELFMADE_RECEIVEBILL_VCHTYPE, SELFMADE_TASKBILL_VCHTYPE, SELFMADE_TICKET_VCHTYPE, SELFMADE_DISPATCHBILL_VCHTYPE and SELFMADE_MATERIALBILL_VCHTYPE. This file should follow the same scheme.

I am picking the *_VCHTYPE names because SELFMADE_PQSENDBILL_VCHTYPE already follows that form. I am not adding yet another alias. This is meant to be a rename only. I still need to check how the BillType definitions relate, because if any old name maps to a different numeric value than its new name, these calls would load or pass a different bill type. If the old members end up removed, every remaining reference across the project has to move in the same change. A test should load an existing receive bill and task bill, and run the pass-after-save path, checking that the bill type value each call gets is unchanged.